Several test classes in the DorriNex test project each carry their own private copies of the same helpers for reading and writing unit registers over the adapter. One reads raw bytes, one writes bytes, one reads the decoded string, and one resets both units through the general call address. The copies are identical or nearly so, and some reuse the name Reg for different signatures. The helpers should be defined once, in the shared test harness, so every test class reads, writes and resets units the same way, and a fix to the bus access lands in one place.

Right now this test class defines two private static bus helpers. Reg(adr, code, n) runs AlroTo.XpRead on the UI thread with type 7 and copies the first n bytes of Globals.g_DataArray. Put(adr, code, params byte[] d) runs AlroTo.XpWrite with the length of d. The calibration test class has the same two helpers, character for character. The configure test class has a private Reg of its own with a different signature (adr, reg, size, type) that returns AlroTo.gDataString. It also has a private Reset that sends WRITE_PROTECT off (0x10 with a zero byte), RESTORE_DEFAULT_ALL (0x12) and CLEAR_FAULTS (0x03) to address 0. So the name Reg means a byte read in two places and a string read in a third. Nothing stops another test class from writing a fourth copy.

The cause is simple. The static App class already holds the shared harness: Ui, Get, Call and Enter. The bus helpers just never moved there. I will add them to App next to Enter as Bytes (the raw read), Text (the decoded read), Put, and ResetUnits. I pick separate names for the byte and string reads instead of two Reg overloads. An overload on argument count would hide the two different results, and Text says plainly that the value comes from gDataString. App needs a using for System.Linq for the Take/ToArray in Bytes.

I also considered a shared base class for the test fixtures. That would tie the classes to one hierarchy, though. ConfigureTests already has its own constructor and Dispose that call the reset, and App is where the tests already go for everything else. So static methods on App fit better. Each helper keeps the same body it has today, so no test changes behaviour. Reads still go through the UI thread and still use type 7 for bytes. Writes still pass 0 as the last argument.

Here the change is mechanical: every Reg becomes App.Bytes and every Put becomes App.Put, and the private definitions go. That covers the DC bus, status, shutdown, mask, auto-calibration and transient tests, plus the finally blocks that put 0x21, 0x03 and 0xDE back. The calibration class gets the same rewrite. In ConfigureTests the constructor, Dispose and the address-change finally block call App.ResetUnits. Its string reads become App.Text. Other test files that may still define Reg or Put locally need a look. A leftover private copy would still compile, so it would not show up as an error.

One edge case matters. Bytes copies from g_DataArray after the read. It must keep its place inside the same Ui call as the read, so another UI-thread action cannot overwrite the global in between. Moving it keeps that. The transient test calls Bytes while the form's loop holds the UI thread. It relies on reads getting through while that loop pumps messages, and nothing about that changes. Put with no data bytes still sends a zero-length write, which the reset lines in the finally blocks depend on.

No new test is needed for the helpers themselves. The existing tests are the check. The byte arrays they expect, such as F4-7C-01 for 380 V and 96-02 for the slew rate, must still match exactly. The ConfigureTests decoded strings such as "12.0" and "BT2406A01734" must still come back unchanged. That would show Bytes, Text, Put and ResetUnits behave just like the copies they replace.